In the PveEventJobTests abyssal tower test, the setup meant to check that the client refuses the paid mop-up with too few stones does not guarantee that condition. Whether the player is short depends on the stones left after the first purchase. The test should always start the later login with fewer stones than the price, so the refusal path is actually exercised.

Right now, after the paid step, the test asserts that AbyssalCurLevel equals `to` and that PlayerAssetMap[7270] holds `stones - cost`. It then resets the tower by putting AbyssalCurLevel back to `start` and restoring AbyssalMopUpCount to `mopUps`. The comment says the stones left are fewer than the price, but the test never makes that true. If a case has `stones - cost` at or above `cost`, the client would not refuse, and the test would not cover the refusal it claims to.

I plan to set the stone count directly to Math.Min(stones - cost, cost - 1) after the reset. Taking the minimum keeps the stones below the price whatever the inputs. It also never raises them above what is actually left. I'd rather set the state directly than limit the test data, because that way no input can quietly skip the refusal path. I'll reword the comment to state the precondition plainly.

The test should pin down that, after LogInAgain, the client's dialog blocks the paid mop-up and nothing is sent to the server.